Reading a spreadsheet component has two problems. On a machine set to a comma-decimal culture such as German, decimal numbers like 420.25 come out wrong or lose their decimals. And a workbook that is still open in a spreadsheet application cannot be read at all; the component fails with an error. Both cases should just work.

The number problem comes from the DataTable built after trimming columns. Its columns are added with only a name, so they default to string and every cell gets stringified in the current culture. Later the conversion step calls value.ToString() and parses with NumberStyles.Any and the invariant culture. Under de-DE, 420.25 becomes "420,25", which the invariant parse does not read as 420.25. I could make the parse culture-aware instead, but that would also change how real text cells like "1,5" are treated. So I keep cells as object, so the reader's own types survive. When stringifying for the parse I use the invariant culture, so formatting and parsing agree.

The open-file failure comes from File.Open asking for read access with the default sharing. That default probably conflicts with another process that holds the file open for writing. Passing FileShare.ReadWrite fixes this.

Tests should read rings.xlsx under de-DE and expect the row "M30", 420.25. They should also solve ReadExcel on a temp copy held open with ReadWrite sharing and expect no errors.